The pipeline analysis HTML from the teaching abacus produces malformed table markup. Inside the per-step loop, an opening tbody tag is written after each row, and the table is never closed with a matching tbody. Browsers and HTML checks see unbalanced table sections. The report should emit well-formed tables with every tbody opening matched by a closing tag.

The table-writing code appends "<tbody>" with WriteLine inside the row loop, just after each row's "</tr>". Then, after the indent is reduced, it writes "\t</table>" and "</div>". So every row adds one more unclosed tbody, and nothing closes them. I want to drop that per-row tag and write a single "</tbody>" after the loop, just before the indent drop and the table close. That only balances if the body section is already opened once before the loop. That opening sits above the code I'm changing, so I still need to check it exists there and not only as the stray per-row tag. It is tempting to just change "<tbody>" to "</tbody>" in place, but that would still emit one per row.

For the test, the existing forwarding analysis test already produces the abacushtml output. I'll assert that the number of "<tbody>" matches equals the number of "</tbody>" matches. That catches both a missing close and the per-row repeat. With an empty row loop, the closing tag is still written, so balance depends only on the opening before the loop.